In the bow bulk-attack hit handling, the per-hit modifiers for damage rate, stun, anger, GB and MB are held in locals named num through num5. Someone reading the call to JudgeHunterAttack has to trace each one back to see which value goes into which argument. That makes the code hard to review and easy to break when positional arguments are swapped. The locals should carry names that say what they hold, and the computed values and the attack outcome must not change at all.

Right now the hit branch reads nowCombo's damageRate, addStun, addAngry, addGb and addMb into num, num2, num3, num4 and num5. Stun, GB and MB are scaled by the hunter's AddStunRate, AddGbRate and AddMbRate. Damage, stun and anger are then scaled again by this.spDamageRate, this.spStunRate and this.spAngryRate, all with integer division by 100. The five values go positionally into battleMaster.JudgeHunterAttack after attackCap. With only numbered names, nothing at the call site shows that the sixth and seventh arguments are stun and anger rather than anger and stun.

I'm renaming each local to match the combo field it comes from: damageRate, addStun, addAngry, addGb, addMb. I'm leaving the arithmetic and its order exactly as it is. The truncation example in the existing comment ("damageRate 150 with spDamageRate 120 gives 180") depends on multiplying before dividing, so I won't fold the two scalings into one expression or reorder them. I'm not adding named arguments to the JudgeHunterAttack call. That would mean checking the method's parameter names, and renaming locals already makes the call readable.

One thing to check is that none of the new names clash with fields or other locals in the enclosing method. damageRate in particular could collide with something nearby, and C# rejects a local that shadows another local in an outer scope. Nothing else in the file needs to change. A regression test should pin down that JudgeHunterAttack gets the same values in the same positions as before. A good case is a combo with damageRate 150 and spDamageRate 120, plus non-trivial stun, GB and MB rates, so that the truncated results are checked too.